A cluster whose last line has several right-side neighbors does not get the intended handling when its first line has left neighbors and the last does not. It also gets wrongly handled in the reverse situation. The check should be based on the last line's own neighbors, so text segmentation and layout come out consistently.

In this else-if branch, the code decides whether to act on the cluster's last line. It checks that Cluster.Last.RightCount is greater than 1, and that HasNeighbors(0, Cluster.Count - 2, ref holder) is false for the other lines. The remaining condition, though, reads Cluster.First.LeftCount == 0. The body only works with Cluster.Last and its RightNeighbors[0], taking the first right neighbor's FullBounds.Left and Attributes.HorizontalScale. Testing the first line's left neighbors looks like a copy slip from a mirrored branch that handles the first line. The fix is to test Cluster.Last.LeftCount == 0, so the whole condition describes the last line alone.

For a single-line cluster, First and Last are the same line, so behavior there stays the same. The change matters only for clusters with more than one line. A test should build such a cluster in two ways. In one, the last line has no left neighbors, several right neighbors, and the first line has a left neighbor; the branch should now run. In the other, the last line has a left neighbor while the first line has none; the branch should no longer run.